The presentation-mode enum for labels, dimension text and table cells has grown a separate member for almost every context (stress, shear area, angle, coordinate, HTML, plain and more). Call sites choose among them inconsistently. I want every caller to use one value-presentation mode, so output stays uniform and the enum is easier to maintain.

Here, the centre-point stress label tuple is built with EPresentedStrings.eStress, and the shear-area DimensionLineSetting gets EPresentedStrings.eShearEffectiveArea. Elsewhere, callers pass Plain, Html, eValue, eNumericPresentStep1, DECOMPRESSION, ANGLE, Coordinate and StressN. The same call sites usually also pass an EnumVariable: eStress, eShearCalculationOutline, or the variable behind a DocumentDoubleValueHtml. So the presentation member probably duplicates information the variable already carries. I will move everything onto a single member, Value, and not keep the old names as aliases, because aliases would leave the sprawl in place. I will leave the surrounding logic alone, including setting item.Stress to NaN and replacing the label list on each pass.

Every call site in the project has to move. Once the old members are gone, the compiler will catch any I miss. Consumers that switch on specific members still need a look. If formatting really depended on those branches, falling through to a default would quietly change decimals or the HTML versus plain output. One edited file also picks up a System.Windows using, and I need to check why it is there. Tests should render the stress label, shear-area dimension, decompression distance, angle arc, stationing and the table cells, then compare the text against current output.